The game hardcodes two tuning values: the "next level" button is hidden once the current level reaches 10, and the jump impulse is fixed at 120. Adding levels or adjusting jump feel means editing Main's logic. Both should follow shared settings so they can be tuned in one place.

In Main, when AManager.nivel_completado is set, the next button is drawn only if current_level is below 10. The literal 10 assumes the level count will never change, so adding an eleventh level would leave players stuck without a way forward. Likewise, the jump applies Vector3.up * 120f as an impulse to the player's Rigidbody, so tuning the jump height means hunting down a magic number. AManager already holds shared state such as nivel_completado and ResetVars, so I'll read the final level from AManager.lastLevel and the impulse from AManager.jumpSpeed. That seems better than adding local fields on Main, which would just move the constants without sharing them.

I keep the >= comparison so behaviour is unchanged as long as lastLevel is 10 and jumpSpeed is 120. I'll need to check whether AManager already declares those two members with those values, and add them if not. The nearby comments that mention "Level 10" and "120 upward" will be out of date afterwards. A test should check that the next button is hidden exactly when current_level is at or above lastLevel, and that the jump impulse equals jumpSpeed.